Remarks typed on a laser hair removal treatment row are saved with every apostrophe doubled. A remark such as "patient's left cheek" comes back as "patient''s left cheek" when the visit is reopened. Remarks should be stored exactly as the user typed them.

When the page builds laserHairRemovalDto, it walks the treatment rows. It reads txtremerks for each row, trims it, and then doubles every single quote before it puts the value in treatmentDetailsDto.Remarks. That doubling is manual SQL escaping. The value now travels through the DTO, so whatever saves it probably escapes it again or binds it as a parameter. Either way the doubled quotes end up stored literally, and every save adds more. The fix is to keep the Trim and stop doing the Replace here. This layer should not know how the data is persisted. I still need to check that the save path really uses parameters and does not splice Remarks into a SQL string. If it does splice, removing the Replace would let a lone quote break the statement.

Other text fields may have the same doubling, so they need a look too. Tests should cover a remark containing an apostrophe, with the page driven through PageClient. Saving and reopening should show it unchanged, and a second save should not double it again. One edge case is a remark made only of quotes. Another is a row that was already stored with doubled quotes; this change will not repair that data.